The text-sizing form throws when it is minimized or dragged down until its client area has no height. It also leaks a font and a graphics handle every time the text is resized. The form should survive both cases, keep its current text size, and stop accumulating GDI resources.

Right now SetTextHeight builds a new bold Font whose pixel size equals ClientSize.Height and assigns it to labelText. When the window is minimized or shrunk to its least size, that height is 0. A Font with an em size of 0 is invalid and throws, probably from inside a resize handler. The simplest fix is to return early when the height is 0, so the existing font and form width stay as they are. I prefer that to clamping to a minimum size, because a 1-pixel font would only make SetFormWidth shrink the window for nothing. Height can't go negative, so 0 is the only case I need to guard.

Each call also orphans the previous Font, and SetFormWidth never disposes the Graphics it creates. Both hold GDI handles that build up during a drag. I'll keep a reference to the old font, dispose it only after labelText has the new one, and dispose g after measuring. The first call has no old font, so that dispose has to be null-conditional. Something outside this method may still share the old font object, and that needs a look. A test should minimize the form, or set its client height to 0, and check that nothing throws and the font is unchanged. It should also check that repeated resizes leave earlier fonts disposed.